Date fields in the project documents do not reliably read back what the same code writes. Values are written as XML dateTime text, but reading goes through general, culture-sensitive parsing, so loading can misread dates or fail depending on the machine's regional settings. Start, finish, timescale start and similar dates should load identically everywhere and round-trip exactly through save and load.

Each of these date properties has a string accessor used for serialization. The getter formats the backing DateTime with XmlConvert.ToString in Unspecified mode. The setter, though, uses DateTimeOffset.Parse(value).DateTime. That parse follows the current culture's rules, so reading and writing are not symmetric. On a machine whose culture has a different calendar or different date conventions, the XML text can be misinterpreted or rejected. The fix is to make the setter mirror the getter: XmlConvert.ToDateTime with XmlDateTimeSerializationMode.Unspecified. That parses strictly against the XSD lexical forms and does not depend on culture. Passing an explicit invariant culture to DateTimeOffset.Parse would also remove the culture dependence, but it would still accept loose formats and not match the writer. Using the XmlConvert counterpart keeps both halves aligned.

Unspecified mode keeps the clock time for a Z suffix, but converts a numeric offset to local clock time, and then drops the kind. That differs from what taking .DateTime from the parsed offset did, so offset-bearing values will not keep their wall-clock time. One behavioural edge is that strings that are not valid xsd:dateTime (or probably other XSD date forms), which the old parse might have tolerated, now throw FormatException. Existing files are probably all written by this same getter, but that is worth checking. The same pattern also lives in other document classes, such as baseStart and day, so I'll search the project for every remaining DateTimeOffset.Parse in setters. Tests should round-trip each date property under a non-invariant culture with a non-Gregorian calendar. They should check that a value carrying Z keeps its clock time with Unspecified kind.